The request code for the text editor is the bare number 172, repeated in many screens both where the editor is started and where its result is checked. One screen also uses 173 for reply edits. Comments keep warning that these copies must stay equal. If one copy drifts, edits and deletes are silently dropped. Each of these codes should be defined once and shared by every caller and handler.

Right now EditComment starts EditTextActivity with request code 172, and OnActivityResult only handles the editor result when requestCode == 172. The same literal appears in the other screens' edit methods (EditPost, EditRemark, EditEntry) and in their result handlers. One screen also uses 173 for reply edits. Nothing but comments ties each start to its handler. That is why the comments say things like "both numbers must be changed together". The cause is simply duplicated magic numbers.

The editor owns this contract, so I'll put named constants on EditTextActivity: EDIT_REQUEST for 172 and EDIT_REQUEST_DETAIL for 173. Then I'll use them at every start and every check, in this file and in the sibling screens. A per-screen constant would still let two screens drift apart. The constants must be compile-time const because one screen uses the code as a switch case label. The comment about keeping the media detail code (323) distinct from the editor code also needs to refer to the constant. Behaviour is unchanged as long as the values stay 172 and 173. A test should confirm that an edit or delete made in the editor is still applied when it returns to each screen. I should also search for any remaining bare 172 or 173 in request-code use.